When updateWmsWH pulls a warehouse's stock over from WMS_STOCK, any product that has no stock row yet gets a new INVENTORY row carrying only warehouse, product and quantity. The season and assortment fields stay empty, so these rows do not fit with the rest of the inventory. New rows should take the product's season and the single default assortment.

Right now updateWmsWH walks the WMS_STOCK rows for the given whId and looks for a matching INVENTORY row by WH_ID and PRODUCT_ID. If it finds one it overwrites INV with QTY. If not, it adds a row with only WH_ID, PRODUCT_ID and INV set, so ASORTI_ID, ASORTI_DETAIL_ID and SEASON_ID stay unset. The season belongs to the product's option: MATERIAL_PRODUCT holds OPTION_ID, and MATERIAL_OPTION holds SEASON_ID, both reached through dpeSc. I will set ASORTI_ID and ASORTI_DETAIL_ID to 1 as the single assortment and look the season up through product → option.

I can't join across dpe and dpeSc in one query because they are separate contexts. So I load MATERIAL_PRODUCT and MATERIAL_OPTION into memory once, before the loop, and search them per stock row. This avoids a round trip for every row, but it loads both full tables, which is probably fine if they are modest in size. A product that is missing or has no option gives a null optionId, and then the season lookup falls back to null rather than throwing. Existing rows keep their current fields and only get INV updated. A test should check three things: a new row gets the right SEASON_ID and assortment ids of 1, a product without an option gets a null season, and existing rows keep their other fields.